The call statistics feature is to be retired from the client. Today, setting up the video subsystem builds the call statistics window and its view model, and that view model then follows the media metrics of every call. The wanted outcome is that this no longer happens. The remaining pieces that only served the feature, and the test that covered it, should go as well. Nothing should keep building or feeding a window that is no longer wanted.

Right now `InitializeVideoSubsystem` resolves `ICallStatistics` and `ICallStatisticsViewModel` from the container and calls `SubcribeToEvents`. The comment there says the window is made once and then follows the media metrics of the calls. `ICallStatisticsViewModel` declares `SubcribeToEvents` only for that call. The video view model's `GetRemoteStreams` appears to exist only to feed the statistics display, so it is probably dead once the feature goes, but I should confirm it has no other callers. In `MediaJobTests`, `TheEnginesMediaMetricsOfACallReachTheStatisticsEvent` only exists to prove that a `MediaMetricEvent` from the engine reaches `MediaMetricEventReceived` with the right connection id. Its own summary says it stops at the event that `SubcribeToEvents` subscribes to.

I could leave the test in place, because the session service event may still exist. But its stated purpose is the statistics path, so keeping it would only pin a behaviour nobody consumes any more. I'll delete it and trim the class summary to cover video escalation and the end of a web collaboration. The video escalation test stays as it is. Whether `MediaMetricEventReceived`, `ActiveCallMediaMetrics` and the statistics view and view model types can go too still needs a look across the project, including container registrations. After that, the solution should build with no lingering references to `SubcribeToEvents` or `GetRemoteStreams`.